Exporting a project's use cases to a Word table does not produce the use cases. The table is built from the project's packages, not its use cases. The export should give one row per use case across all of the project's packages, so the document is usable.

`GetDataTable(Project)` builds an `EditableDataSetProvider` over `project.Packages`. It then asks that provider for a table laid out by the `UseCase` class def's "default" UIGrid, and drops the `HABANERO_OBJECTID` column. The grid describes use case properties, but the rows are packages, so the columns and the objects don't match. A project with two packages and three use cases yields package rows instead of three use case rows. The fix is to feed the provider `project.AllUseCases`, which gathers use cases from every package. That is better than walking `project.Packages` by hand here. I also want to qualify `ClassDefinition` with a using alias to `Habanero.BO.ClassDefinition`, because the bare name is probably ambiguous among the imported namespaces.

A test should build a saved project with two packages and three use cases spread over them. It should then run the Word export and check that the single table has a header row plus three rows, and that each use case name appears in it. That assumes this table feeds the Word export, which I still need to confirm. Reusing that fixture for the CSV and requirements-document paths is cheap and guards against similar mismatches.